The gRPC speech recognition client leaks resources and fails silently. Reconnecting leaves the old channel open. A failed connection leaves a half-built channel in place. Starting recognition again keeps the previous streaming call and cancellation source alive. Unexpected errors in the response stream are swallowed. I want reconnects and restarts to clean up what came before, and stream failures to reach subscribers through the existing cancellation event.

Right now Connect assigns a fresh Channel to `channel` without touching the old one, so every reconnect leaves a live channel behind. If ConnectAsync throws, the catch rethrows a wrapped exception, but `channel` still points at the failed instance. Starting recognition does something similar: it makes a new `recognitionCts` and streaming call while the old `streamingCall` and CTS are never disposed. In the response-reading loop, only an RpcException that is Cancelled, or any RpcException raised once cancellation has been requested, is caught. Whatever else is thrown there is probably lost and never reported. I'm not sure exactly where it goes and still need to check.

In Connect I'll take the existing channel, clear `channel` and `client` first so nothing uses them halfway through, and then await ShutdownAsync on it. On failure I'll do the same for the new channel. I'm not adding a separate Disconnect call, because keeping it inside Connect means callers don't have to change. Before making a new CTS I'll dispose the old streamingCall and CTS with null-conditional calls so the first start still works. I'll also add a general catch after the cancellation filter that raises Canceled with ErrorCode "StreamError" and the exception message. Tests should check that calling Connect twice shuts down the first channel, that a failed connect leaves `channel` null, and that a stream fault fires Canceled.